The data-access methods in the partial `CRUD` class look up their string resources in several different ways depending on the file. This one goes through a short `c.B(...)`; others use `AI(...)`, `EncodedStrings.Get(...)` or a private `Str(...)`. Because every file contributes to the same partial class, these helpers can clash or resolve to something unintended. The inconsistency also makes the code hard to read and review. I want every file, including this FsCard/FsOwner one, to reach the string table in one single, unambiguous way. Behaviour and the resulting SQL must stay exactly the same.

In this file every SQL fragment, column list and error message comes from a numeric lookup written as `c.B(id)`. That covers `AddProduct`, `ShowFilter`, and the insert, update and delete paths for `FsOwner`. Examples include the length-check message in `AddProduct`, the `", "` style separators under id 2226, and the table name passed to `Utils.I`, `Utils.K` and `Utils.M` under id 1498239. The logic around these lookups is sound: values are concatenated, and then the leading characters are trimmed with `Substring(2)` or `Substring(5)`. The only problem is how the lookup is reached.

`CRUD` is a partial class spread across many files. Each file has grown its own shorthand for the same lookup: `c.B`, `AI`, `EncodedStrings.Get`, and a private static `Str` that wraps `global::A.OTWB.B`. A short identifier like `c`, or a member like `Str`, lives in the shared scope of the partial class or namespace. So a declaration in one file can shadow or collide with one in another, and a reader can't tell at a glance which method a given call actually hits. The name `c` is unclear on its own, and I can't be sure from this file alone what it binds to. That is part of why I want it gone.

I'll spell out the fully qualified call, `global::A.OTWB.B(id)`, at every site. The `global::` prefix matters because this code sits under `ErpWeb.Services.Models`. Any nested type, member or namespace named `A` reachable from there would otherwise hijack the lookup. I'm not adding yet another per-file alias, because that is what created the sprawl. One file already shows the hazard: its `Str` helper has to become `StrB` to stop competing with a same-named member elsewhere in the partial class. Writing the qualified name inline costs some line length, but it leaves nothing for the compiler or a reader to resolve.

The numeric ids must not change. I have to carry across every argument exactly, including the ones repeated in `Replace(..., ...)` (1492606 and 1492621), the `1525` used both as a comparison value and as a default for `ZZZ`, and `1534` for `valIsDeleted`. A single mistyped id would silently produce different SQL. It is the id that selects the text, so I won't try to reason about what any entry says. I'll only preserve the mapping one-for-one.

Other files need the same treatment: the `AI(...)` calls in the VehiclePlateNumber code, the `EncodedStrings.Get(...)` calls in the PlotOwnerShipAttachmentType code, and the renamed helper in the SqlChangeDelete code. After that, whatever declared `c` probably has no callers left in this file. I still need to check whether other files use it before deciding to remove it. I also need to confirm that `c.B`, `AI` and `EncodedStrings.Get` really route to `global::A.OTWB.B` today. If any of them does extra work, switching over would change behaviour.

Tests should confirm that the statements built by these methods don't change. For `FsOwner` insert, the column, value, join and where strings handed to `Utils.I` should match character for character. For update, the set clause and criteria passed to `Utils.K` should match, including the early `null` return when nothing differs. For delete, the criteria given to `Utils.M` should match, including the case where `ZZZ` is empty and falls back to id 1525. The `AddProduct` guard, which throws when the name isn't the 1525 value and exceeds 50 characters, should keep throwing the same message. A clean build of the whole partial class is itself a useful check that no ambiguous identifiers remain.